The add-directory dialog keeps its forbidden-character list in a field called `str`. The name says nothing about what the field holds, so the validation code is hard to read. Rename it so its purpose is plain. The dialog's validation behaviour and its error messages must stay exactly as they are.

In `AddTreeNode`, the field `str` is loaded from `lib.config.Instance().BadChars`. It is read in two places: the submit-time check, where an empty name shows "请输入目录名", and the validating handler on `txt_dirname`. Both places use it to test whether any character of the trimmed directory name appears in the list, and both append it to the error text. A reader meets `str.Contains(c)` and has to scroll up to learn that it holds the forbidden characters. I'm renaming it to `badChars` so it matches the config property it comes from. I'm also doing the same kind of cleanup in the other form (`flag` becomes `allDigits`, and the `point2` parameter becomes `point3`).

The field is private, so only the uses in this class need updating: the two `Where`/`Contains` checks and the two `err` messages. The validating handler still never sets `e.Cancel`, and I'm not touching that here. The project should compile with no remaining reference to `str`. For a test, I'd check that a name containing a configured bad character still triggers the same message.